Each configuration page currently works with its own copy of the controller's state. So a page compares its edits against data that may not reflect what the other pages have since read from or written to the device. All pages need to share one view of that data so change checks stay correct across tabs.

The module registers the product tabs in the region and resolves the global region manager, but it never registers ConfigRabbitController. When a page's view model asks for it, the container probably builds a fresh one each time. Every page then keeps its own copies of what was read and written, and a save or read on one tab is invisible to the others. Their "has this changed" comparisons drift apart. The fix is one line in RegisterTypes: register ConfigRabbitController as a singleton. I prefer this to creating one instance and registering it, because the container still builds it, whatever constructor dependencies it has. I put it before the tab setup with a comment explaining why it must be shared. That way nobody drops it back to the default per-resolve lifetime.

Because it is a singleton, the state now lives for the whole application. I still need to check whether anything expected a clean controller per page, such as a reset when a tab opens, and whether the controller is used safely from background tasks. A test should resolve ConfigRabbitController twice and get the same instance. It should also confirm that a value written through one page's view model shows up as the stored copy seen by another page's view model.